Saving and loading a game loses or garbles several things. A location's production bonus comes back wrong. Mars is no longer marked as colonised after a reload. A planet without a loaded image cannot be saved, or comes back with the wrong position. A ship whose image path contains a colon, such as a drive letter, gets a truncated path. Roads on a location are never restored. Saving a location twice into the same folder can leave its trees doubled. Reloading should give back the same game that was saved, and tests should pin each of these cases down.

I am going through the save/load round trip one piece at a time, and each piece needs a test that saves, loads into a fresh game, and compares.

For the location bonus, the loader splits the bonus line on ':' with empty entries removed and passes the second piece as the resource name. That piece probably keeps the space that follows the colon, so the bonus ends up under a key other than "madeira". Trimming the name fixes it. I am extending the existing donor/cost test to also assert that `bonusProducao["madeira"]` is 10 on the second site. There is a catch. `Game.LOAD` reads the planets file through a stream that it never closes, so a later save to the same file would fail. I want that closed in the load code. I also want the test to save once more over the planets file, which proves the file is free again. `ModelPlayer.LOAD` appears to leave its own player file open as well, so that second save goes to a separate "_jogador" file. The cleanup has to delete that file and the save directory.

For colonisation, `Game.LOAD` matches a known planet by name, replaces its sites and keeps every other field, which includes the unset colonised flag of a fresh game. A planet only gets sites by being colonised, so I treat a saved planet with sites as colonised. I could add a new field to the file instead, but that would change the format. The test colonises `planetas[1]`, saves, reloads, and checks the flag and the single site "vale marineris".

For planets without an image, `SAVE_InLine` writes the image name only when `planetaImagem` exists. At the end it dereferences `planetaImagem` with no null check, so such a planet cannot be saved. On the reading side, `LOAD_InLine` skips a line between the maps and the coordinates, so a planet with no maps reads its position one line off. I will write the stored `fileNameImagemPlaneta` when there is no image and guard the trailing write. I am also dropping the extra skip rather than padding the save with a dummy line. The test loads Mars from its own lines, checks the position 100, 150, 0, then saves the loaded copy, which has no image, and reads it again. That second pass has to keep both the image name and the position.

The ship loader takes `parts[1]` of a ':'-split line, so a path like one with a drive letter is cut at the first colon after the key. Taking everything after the key and its colon keeps the path whole, and I am updating the doc comment to match. The test copies a real starship image into a directory whose name contains ':' and uses that path for the down-left image. After the round trip, the saved line must contain the full path. This may behave differently on platforms that forbid ':' in names, and that still needs a look.

For locations, roads are written with `Write` instead of `WriteLine`, so all their fields run together on one line, and the loader recognises only "_arvore_" and "_edificio_" files. Roads need one field per line and a branch that reads "_estrada_" files. The loader also reads every matching file in the folder, so files left from a previous save with different names pile up beside the new ones. Clearing the location's own files before writing avoids that. The test adds one road, saves twice into the same folder, loads, and checks that the tree count matches and that exactly one road, from 2,3 to 7,3, comes back.